When a chat message comes in without a nickname, the chat view resolves the sender's name through a player lookup, even when the sender is the logged-in user. Our own messages should show our nickname directly, without that extra lookup, so our lines appear right away and reliably.

Today the chat-adding method first drops duplicates by MessageId. Then, if Nick is empty and PlayerId is positive, it fills Nick from Facade.Instance.GetPlayer(message.PlayerId)?.NickName. That makes a lookup for every nameless message with a positive PlayerId. It includes the user's own messages, even though GlobalCache.Instance.LoggedUser already holds that player. If the lookup comes back null, our own line shows as ": text".

I'll take LoggedUser into a local and use its NickName when it is non-null and its PlayerId equals the message's PlayerId. Otherwise I fall back to the existing GetPlayer call. The null check matters because LoggedUser may not be set yet, for example before login finishes. I'm not caching other players here, since that would be a wider change. Tests should check three cases. An own nameless message gets the cached nickname without calling GetPlayer. Other players still go through GetPlayer. A null LoggedUser still falls back without throwing.